The comment on the D3DXMESHCONTAINER_DERIVED layout says its bone matrix pointer array is filled by "tx". That routine is now named for what it does, so the comment points at a name that no longer exists. It should name the routine under its current name, so readers can find it.

D3DXMESHCONTAINER_DERIVED is declared as an opaque 40-byte struct: a D3DX mesh container followed by a bone matrix pointer array at offset 36. The note above it credits "tx" with filling that array. Elsewhere, tx becomes SetupBoneMatrixPointersOnMesh, and tv, tt and rn are renamed the same way. Its summary describes it setting each bone's pointer to the matrix of the frame named for that bone, which matches this comment. Once the rename lands, a stale "tx" here would send readers searching for a name that no longer exists.

I only update the comment. The struct's size and layout stay exactly as they are. The full name is longer, so I wrap the comment onto a second line to keep it readable. Nothing compiles differently, so there is no behaviour to test.